Several test classes each keep a private copy of the same two helpers: one that reads the name of a PlayMaker FSM's active state, and one that gazes at a pose and taps Grab. The copies have drifted. Some guard against a disabled FSM or a missing active state and others do not, and the tap helper takes the pose as two strings in one class and as one string in another. I want one shared version of each, available to every test class, so that state checks and taps behave the same everywhere and new tests stop adding more copies.

Today the menu tests and the puzzle-flow tests read a state as `fsm.enabled && fsm.Fsm.ActiveState != null ? fsm.Fsm.ActiveState.Name : "-"`. The telekinesis and screen/physics/input tests read it as plain `fsm.Fsm.ActiveState.Name`, which throws if there is no active state. The tap helper is the same script in both places where it exists: "head" plus the pose, "frames 2", "press Grab", "frames 2", "release Grab", "frames 2". The only difference is the signature. In the menu tests it is `Tap(pitch, yaw)` and the two strings are joined with a space. In the puzzle tests it is `Tap(pose)` with "pitch yaw" already in one string. The duplication and drift come from each class growing its own helper next to its own tests.

Every class already goes through `GameScene` to start the scene and run scripts, so I put both helpers there as `GameScene.State` and `GameScene.Tap`. A shared base class would be the other obvious home. But these classes already differ in their constructors and disposal, and plain static calls fit the style the tests already use for `GameScene.Run`. For `Tap` I keep the single-string form. It matches the "head" script command directly, and it lets call sites such as "-7.13 0" or "0 -14.04" read the same as the script poses written inline elsewhere, for example "head 11.63 -30.96". Each menu-test call site therefore turns its two arguments into one string with the same numbers.

For `State` I take the tolerant version, which returns "-" when the FSM is disabled or has no active state. It never throws, and the puzzle tests depend on it. They assert on FSMs that get disabled, and they poll through `Until(() => State(p2) != "Complete", ...)`, where an exception would be worse than a sentinel. For the classes that used the strict version, every existing assertion compares against a real state name. If the FSM was live, the result is unchanged. If it had no active state, the old call would have thrown, and the new one fails on the string instead. The one case I still need to check is the telekinesis tests that call `State` on the FSM returned by `RunAction`, for example expecting "Done" after `ReverseSwitchAnimationIfNeeded` finishes. If that harness FSM ends up disabled when its action completes, the tolerant check would now report "-" and the test would break.

The telekinesis tests also have their own parameterless `Tap()` that is not a gaze-and-grab at a pose. I leave it alone. Only the `State` helper goes from that class. In the subtitle-adjust test, `fsm.AddTransition(State(fsm), "Adjust", "Adjust")` uses the current state name as a transition source. With the shared helper, a disabled FSM would produce a transition from "-". That test works today with the tolerant local copy, so nothing changes for it.

Beyond the four classes here, other test files probably have similar private copies. I need to search the project for local `State(PlayMakerFSM` and `Tap(` helpers and move them to the shared ones in the same pass. Otherwise the drift simply continues.

This is a refactor, so the existing journeys are the check. J1 through J5, the language switch, the puzzle flow, the telekinesis switch and key-pose tests, and the screen/input FSM tests should all pass without their expected state names or poses being touched. If one of them starts failing on "-", that points straight to an FSM that was disabled at the time of the assertion, most likely the `RunAction` ones.